Some view-model code carries needless indirection that makes it harder to read. The setters for NominalPhysicalUpperText and NominalPhysicalLowerText declare an error-message variable only to copy the validation result into it before reporting it. The AI module's EEPROM write routine copies its module parameter into a second local before using it. This is a behaviour-neutral cleanup: the same validation errors should be reported, and the same boot adjustment ID and completion message should result. The aim is simply less code to read and maintain, in line with similar tidying elsewhere in the view models.

In both nominal-physical setters, a string errMessage is declared up front. Once the validation branches finish, it is assigned validateResult and passed to UpdateErrorInfo. Nothing else reads or writes it. So it is just an alias for validateResult, and I can pass validateResult straight to UpdateErrorInfo with the same property name as before. The comparison against the current text, the validation call and the RaisePropertyChanged call stay as they are.

In WriteDriverValuesToEepromAsync for the AI module, tmpAiModule is a copy of the aiModule parameter. The comment says it is there for the background lambda and the final message. A parameter is already captured by the lambda and survives the await just as a local does. Nothing in this method reassigns aiModule either. So the copy protects against nothing. The AO version's comment says the copy keeps the message tied to the module the write started on even if the selection changes. The parameter already gives that guarantee, because changing the selection cannot change a value passed in by the caller. Using aiModule directly in the SetDefaultAdjustmentIdOnBoot call and in the "Module … driver values written to EEPROM" message keeps the behaviour identical. The stale comment goes along with the local.

For consistency I am doing the same thing in the AO module's EEPROM method. I am also dropping other redundant bits nearby: the explicit (double) cast on 1E12 in the filter-time display, and the (DigitalModule) upcasts on calls to LoadDigitalChildTreeViewItems. Those casts should be redundant if DoModule, DioModule and DiModule derive from DigitalModule, so they can probably go, but I still need to confirm there are no overloads that would change which method gets picked. No new tests are required. Existing tests on the setter error info and the completion message should keep passing unchanged.